Several public methods in UIData have single-letter or misleading parameter names. SwitchPay takes `b`, Probability takes `id` even though it is a percentage, and IeVideoAdsSeccefull takes `a` even though it is a viewstate code. Readers have to study each method body to work out what to pass. The parameters should have names that say what they mean, and behaviour should not change.

Right now SwitchPay(string b) parses `b` with Int32.Parse into Switch and logs it. Probability(int id) returns true when UnityEngine.Random.Range(1, 101) is at or below `id`, so the value is really a percent chance. IeVideoAdsSeccefull(int a) opens the note popup and switches on `a` using the 1 to 7 viewstate numbering that its doc comment describes. None of the names say any of this. I'll rename them to _value, _percent and _viewstate, which matches the underscore-prefixed style used for parameters elsewhere, such as _fireball in the event manager. I'll rename them instead of adding comments, because a name fixes the problem at every call site and comments drift.

This is a pure rename. Bodies, comparisons, log text and the existing comment about Int32.Parse throwing all stay the same. C# callers that pass arguments by position are unaffected. Any call that uses a named argument (b:, id:, a:) would break, so I still need to search for those. SwitchPay is probably invoked by name from Java through a message call, and the method name stays, so that path should be fine. No new test is needed beyond the project still compiling.